Several test classes copy the same code to capture what the game writes to the console while part of a test runs. The tutorial test in StartAndHomeTests is one of them. It swaps Console.Out, restores it, echoes the output, and then checks for "Exception". This duplication should go, with every test behaving as it does now.

The tutorial test in StartAndHomeTests creates a StringWriter and redirects Console.Out to it. It runs PlayTutorial inside try/finally, then restores the console and writes the captured text back out. Finally it asserts that the log contains no "Exception". FailureOf in PetAndMountTests does the same redirection, with a catch for the part's own failure. Any change to this pattern would have to be made in every copy, so I'm moving it into GameSession as a single helper, Logged. It takes an Action and returns the captured string. The restore-and-echo stays in a finally, so the console is put back even if the part throws.

The helper has no catch of its own. FailureOf keeps its try/catch inside the lambda, which means it still reports e.Message alongside the first logged line containing "Exception". In the tutorial test, `lines` is assigned inside the lambda, which C# allows because it is a captured local. The test should keep asserting that there is no "Exception" in the log and that exactly 9 lines were produced.